The simulation layer's per-team lookup (the team info record and the SimulationDataManager accessor that returns it) still carries MLB in its names. That naming no longer fits the project's own branding, and every screen and game-setup path repeats it. The record and the accessor should be renamed to the project's CYVERA naming, and every caller moved over, so nothing refers to the old MLB names. Gameplay must not change: DH rules, team data, logos, colours and names should come out exactly as they do now.

In this file the team lookup happens in three places. Two are game-setup paths. The team-select flow reads UsesDH from the home team in teamSideTeamSelectData, and the season flow reads it from currentSeason.HomeTeam. In both, that one value is applied to both sides. The third place builds a TeamData for a given eTeam, and there the result is held in a typed local, teamInfo, before the TeamData is built. All three go through ManagerSingleton<SimulationDataManager>.Instance.GetMLBTeamInfo. The only problem is the MLB-branded name of the type and the method; the logic itself is fine.

I'll do a straight rename of the type to CYVERATeamInfo and the accessor to GetCYVERATeamInfo, and move every call site over in the same change. I could keep a thin GetMLBTeamInfo wrapper or a type alias so callers could move later. That would leave the old branding alive and invite new code to use it, so I won't. Nothing here changes arguments, fields or control flow. UsesDH, Abbreviation, Name and Id are read exactly as before, so a rename can't shift behaviour.

The cost is breadth. The type and the accessor are probably defined in or near SimulationDataManager, and those definitions have to change too. So do the many UI screens that hold the team info in typed locals: the season hub, the pitcher screens, the player info side panel, the post-game and newspaper views, and probably others. A project-wide search for the old names should come back empty before I'm done. For checking, the build must compile cleanly. A season or exhibition game should still apply the home team's DH rule to both sides, and TeamData and the team logos and colours should resolve the same as before.